The correlated scalar row-limit handling in the T-SQL to Snowflake translation does not agree with its replacer on what "no usable result type" means. The analysis reports one sentinel and the replacer checks another, so a subquery whose empty-result type cannot be found is not declined. DATETIME and DATETIME2 columns also get cast to a DATETIME alias rather than Snowflake's timezone-less timestamp. Unresolved types should be declined, and datetime results should be cast to TIMESTAMP_NTZ.

Today the analysis starts `emptyResultType` as `SqlTypeAlias.DEFAULT`. It does this in the TOP 0 entry point, in the projection helper, and in `TryGetNullCastType`, and it keeps that value unless a null cast type is found. The replacer reads the decoration back and declines only when it equals a different sentinel. Its comment says it declines when no result type is known, so no cast can be emitted. Because the two sentinels differ, a failed resolution is probably not treated as unknown. The node could then get a cast to a meaningless default type. I want both sides to use `SqlTypeAlias.Unknown`. The replacer is moving to compare against that value, so the analysis has to start every out parameter at the same value. I prefer this to teaching the replacer to accept both sentinels, because one value keeps the contract clear. The comment still says the value "stays DEFAULT", so its wording needs a look.

The date branch of `TryGetNullCastType` switches on `SqlType.DATE`, `DATETIME` and `DATETIME2`. Other code now spells the enum as `SqlType.Date`, so I will use `Date`, `Datetime` and `DateTime2` to match. This probably also fixes a build break. Datetime and datetime2 should map to `TIMESTAMP_NTZ`, since T-SQL datetimes carry no zone. Date keeps mapping to DATE, and any other date/time type still falls through to TIMESTAMP. The approximate-numeric check stays first, so float-like types still map to FLOAT. Tests should cover three cases: a TOP 0 correlated scalar over a datetime2 column casts NULL to TIMESTAMP_NTZ, a date column casts to DATE, and an unresolvable projection type makes the replacer decline.